Several generated WinRT projection classes, including GeometryCollection, resolve a secondary interface reference lazily, but the getter never stores what it resolves. Every access repeats the interface query and builds a fresh object reference. The fallback helper the getter calls also probably has no definition on the class. Accessing these interfaces should resolve once per instance and reuse the result.

In GeometryCollection, `_objRef_System_Collections_Generic_IEnumerable_Geometry_` reads `field ?? InitFallbackObjRef()`. Because `??` only evaluates and never assigns, the backing field stays null. Each enumeration through the IEnumerable path therefore re-queries the native object and creates a new WindowsRuntimeObjectReference. The static activation-factory properties nearby already use `field ??=`, so switching to that form matches an existing convention in the code. It caches the first result and still leaves `init`-assigned values alone where a class has an init accessor. There is a small race: two threads could both see null and each query once. The extra query is harmless, since both results refer to the same native interface and one assignment simply wins.

The getter also needs its helper to exist. I plan to give GeometryCollection a private `InitFallbackObjRef` that calls `NativeObjectReference.As` with the IEnumerable<Geometry> IID. That IID comes from the existing `IID_System_Collections_Generic_IEnumerable_Geometry_` accessor, called with null. Whether that accessor hands back the Guid by reference in a way `in` accepts still needs a look. The same pattern applies to Geometry, GradientBrush, DispatcherTimer, FrameworkTemplate, EasingFunctionBase, TwoPaneView, SymbolIconSource and the other affected classes, each with the helper name its getter already calls and its own IID. A test should check that repeated access returns the same reference instance and that the query against the native object happens only once.